The `ApplyVariablesGenerated` methods in the `ZallaRen.AnalyticsProperties.Analyses` variable types give their converter parameter as `Common.IConverter`. That name depends on where it is looked up from, so it can fail to bind, or bind to the wrong type. It should always name the project's shared converter interface, so these types build reliably.

Each variable type registers a static `ApplyVariablesGenerated` with `ManuscriptUtilities.RegisterApplyVariables`. The method forwards to `ManuscriptUtilities.ApplyVariables` with a base type such as `PrimitiveVariable<DateTimeOffset?>` or an `EnumVariable<T>`. The converter parameter is written as `Common.IConverter`. Inside `namespace ZallaRen.AnalyticsProperties.Analyses`, C# resolves that `Common` by walking outward through the enclosing namespaces and stops at the first `Common` it finds. If a `Common` namespace exists, or is added, at the `Analyses` or `AnalyticsProperties` level, `IConverter` is looked up there and not in `ZallaRen.Common`. That nearer namespace probably has no such type.

I will spell out `ZallaRen.Common.IConverter` in every one of these generated signatures, so the whole family changes together. The `SeriesList` type already writes the converter parameter this way, which keeps the style consistent. A `global::` prefix or a using alias would also work, but full qualification is simpler. The method bodies stay as they are. The `SeriesList` type's `DocumentVariable` reference also moves to `ZallaRen.AnalyticsProperties.Analyses.DocumentVariable`, and I need to check that it still matches the dictionary type the registration delegate expects. The main test is a clean build in which every registration binds to the delegate signature.